The raid end detail view compares the raid result status against short enum names, WIN and LOSE, that no longer match the protocol's generated enum. Win and loss results should keep driving the reward button, result mark and remaining time, using the protocol's current status names.

At present AcRaidEndDetailData branches on aRaidEndInfo.raid_result_status_type. For RaidResultStatusType.WIN it sets the reward button text, the "font_result01" mark sprite, and the time label from raid_info.rest_second. For LOSE it hides m_button. Any other status leaves the button and mark unchanged. The protocol enum names members with a full prefix. The other raid screens test against RAID_RESULT_STATUS_TYPE_SUCCESS, and each of them spelled that member differently (WIN, SUCCESS, CLAER). So these short names no longer line up.

I am renaming only the enum members to RAID_RESULT_STATUS_TYPE_SUCCESS and RAID_RESULT_STATUS_TYPE_FAILED. The branch structure and the fall-through for other statuses stay as they are. I am not adding a mapping layer or aliases; a direct rename keeps every screen on one spelling. I should confirm that FAILED is really the counterpart of the old LOSE. A test should check that a success status shows the reward button and time, a failed status hides the button, and any other status leaves both alone.